Initializing SymmetricEncryptionProvider with DES, RC2 or TripleDES does not work, because every algorithm is forced to a 128-bit block and 256-bit key, and those 64-bit block ciphers do not accept that. Each supported algorithm should initialize and round-trip a string, so callers can use more than Rijndael.

Today Init picks a provider in the switch and then, for every algorithm, sets BlockSize to 128 and KeySize to 256, then sets ISO10126 padding, the IV from InitializationVector() and the key from Common.Convert(key, true). Those fixed sizes suit Rijndael, but DES, RC2 and TripleDES are probably 64-bit block ciphers that reject a 128-bit block. Their key sizes also differ. Setting the block size is probably where they fail, and an IV sized for a 128-bit block would not fit them either. I'll move the BlockSize/KeySize settings into the Rijndael case only, so the others keep their default block size. Then I'll resize the IV from InitializationVector() to BlockSize / 8 bytes with Array.Resize. That truncates it for 64-bit blocks and leaves it unchanged for Rijndael. I could instead have added a separate IV generator for each algorithm, but cutting one shared vector keeps the change small.

The key is still assigned directly, so each caller has to pass a key whose converted length the algorithm accepts. The class doc comment needs to say that only Rijndael's sizes are forced. A test should loop over DES, RC2 and TripleDES, each with a key substring of a length that algorithm takes, and check that Decrypt(Encrypt(...)) returns the original text. The existing Rijndael assertions should keep passing.